The Speedport LED enums only describe LEDs by bit position (Left/Right) and offer no slow-blink behaviour. Callers want to name LEDs by colour (blue, amber) and to request always-on, fast-blink or slow-blink without breaking code that uses the existing names.

Today the action enum offers NoOp, TurnOn, TurnOff and Flicker. The selection enum is a bit mask: Right is 0x01 (bit 0), Left is 0x02 (bit 1), Both is 0x03 and None is 0x00. Nothing there says which physical LED is blue and which is amber, and there is no slow blink. Renaming the members would break every existing caller and could shift values that probably end up on the wire. So I add aliases instead: Blue equals Right (bit 0), Amber equals Left (bit 1), AlwaysOn equals TurnOn and BlinkFast equals Flicker. The underlying numbers stay exactly as they are.

BlinkSlow is the one truly new value. Because it follows BlinkFast, which equals Flicker, it implicitly becomes Flicker + 1 and does not clash with any existing member. Aliases make ToString and switch statements ambiguous, since duplicate case labels will not compile. I still need to look at any code that switches on these enums, or encodes them into commands, so BlinkSlow gets handled instead of falling through. Tests should check that Blue == Right == 0x01 and Amber == Left == 0x02. They should also check that AlwaysOn == TurnOn, that BlinkFast == Flicker, and that BlinkSlow is distinct from every other action.